When an analyst opens an incoming mail about a change and picks "Change Comment", the change comment page (ChangeCommtInfo.aspx) opens blank. The change ID, date, subject, body and author all have to be typed in again by hand, even though they are already in the mail. The request and problem comment pages already fill themselves from the mail. The change comment page should do the same: take the change ID from the mail subject, and take the date, subject, body and sender (matched to a user) from the mail itself.

On a fresh load, ChangeCommtInfo clears its fields: sys_userH, sys_change_idH and the htmlComment content are set to empty. It ignores the sys_mail_id that InMailInfo passes on its "Change Comment" link. So the mail's data never reaches the form. The request and problem comment pages probably handle this already. I want to match how they do it rather than invent a new path.

In the same not-postback branch, after the clearing, I read sys_mail_id and load the mail with MailDA.LoadMailInById, but only when LayUtil.IsNumeric accepts the value. I also guard against an empty dataset. The change ID comes from MailDA.GetIdFrmText with "Change" and "c", and I copy it into sys_change_idH so the hidden field agrees with the textbox. The date and subject come straight from the row. When sys_mail_html is "false", I turn CRLF into "<br />" so plain mails keep their line breaks in the editor. The author comes from UserDA.GetUserInfoByEmail on the sender address, and I fill it only when a user matches. An unknown sender leaves the author blank, not wrong. If there is no mail, or the id is not numeric, the page stays as blank as it is now.

For the P027 test, I insert a change and a plain-text mail whose subject is "Re: Change ID <id> P027". Then I follow the ChangeCommtInfo link found on InMailInfo, so the test also covers how the link is formed. I delete the mail before asserting, so a failure does not leave the row behind. The test checks three things: the subject value, the textChangeId value parsed from the subject, and the body. The body should come out as "P027 first&lt;br /&gt;second", because the editor's content is HTML-encoded in the markup, which shows the CRLF was converted.